The case document retrieval method holds the helper's result in a local variable only to return it on the next line. The task is to tidy it so it reads as a direct return of the case's non-global documents, with no change in behaviour for callers.

GetDocuments takes a CaseData, a ZalroniaDataContext and a store data context. It calls DocumentHelper.GetDocumentsNotGroupedExcludesGlobal with the case Id as a string, Core.StoreType.Case and dcImage, stores the list in caseDocuments, and returns it. The temporary adds nothing. Returning the call's result directly keeps the same arguments, the same return type and the same behaviour, so callers are unaffected.

The dc parameter is still unused, but I leave the signature alone. Other code probably passes it, and dropping it would touch every call site for no functional gain. This is a style cleanup that probably matches similar tidying elsewhere in the project. No new edge cases appear, since a null caseData or an empty list behave exactly as before. Existing tests that check the returned documents for a case should pass unchanged, and no new test is needed.